A scheduled SMS shows the wrong moment in its status. The "programmed at … of the day …" text uses the send time rather than the scheduled one. Also, SMS objects filled from a date-time string do not sort by date. Both should reflect the real date-time.

When the status XML starts with the programmed marker, the code parses dDateTimeProgrammed but builds strStatus from TimeSend and DateSend before it copies the programmed value into dDateTime. Those accessors probably read dDateTime, so the message shows the earlier send moment, or an empty date. Separately, the string property setter (probably DateTimeSend) only stores strDateTime. It never fills dDateTime, which CompareTo uses for date sorting, so objects built that way all compare as equal dates. I could format the message straight from dDateTimeProgrammed. Moving the assignment ahead of the status text is simpler, though, and it keeps TimeSend and DateSend as the single formatting path.

In the setter I use Date.TryParse into dDateTime. An unparsable string then sets dDateTime to Date.MinValue and does not throw, and parsing follows the current culture. Tests should pin down two things. First, a programmed status set after DateTimeSend reports the programmed time and day. Second, CompareTo with the DateTime sort key orders two SMS objects built only from date strings.